Queued machine commands are handled inconsistently. The core's spellings of error codes sit at small positive numbers that may clash with other codes. The execute list waits on a different "queued" code from the one the interface objects test for. Every queued command should register as pending.

Right now the core's spellings in ErrorCode (CommandNoteComputable, ERR_INTERNAL, ExecutingOnCNCThread, Fail and the rest) take the values 2 to 9. If other members share those numbers, comparisons and names become ambiguous. The execute list keeps an item only when Execute returns ExecutingOnCNCThread. It also stops the run on any code other than ok or ExecutingOnCNCThread. Meanwhile the interface objects, such as ActiveWorkOffset, SearchMeasure, LoadProbe and MoveAxis, mark themselves Pending only on ok, and one marks itself Complete on ok instead. So the signal for "accepted, queued on the CNC thread" has two spellings, and neither is adding_to_queue. The machine API probably returns adding_to_queue.

I'll move the core spellings to distinct negative values starting at -78, which are presumably free. I'll drop ExecutingOnCNCThread rather than alias it, and compare against adding_to_queue everywhere. Keeping an alias would let the two names drift apart again. Any other use of ExecutingOnCNCThread, and the comments that still name it, need a look. After this, a plain ok from these APIs means Error, and the one object that completes at once now completes on adding_to_queue. Tests should check that adding_to_queue gives Pending and keeps the item listed, that ok now gives Error, and that no two enum values collide.